The card-reading code that parses magnetic-stripe tracks and EMV tags and fills the result dictionary is cluttered with needless ceremony. It converts char literals with Convert.ToChar, copies track strings into throwaway locals before adding them, and builds the EMV key twice even though it was already stored in a variable. None of this changes the output, but it makes an already dense parsing routine harder to read and review. The parsing should read plainly, and the resulting keys and values must stay exactly the same.

Right now, when Track1 is present, the card number comes from splitting on Convert.ToChar('^'), taking the first piece and dropping its leading character. For Track2 it splits on Convert.ToChar('D'). Wrapping a char literal in Convert.ToChar does nothing, so I can pass '^' and 'D' straight to Split. In the two branches that add "Track1" and "Track2" to retObj, the code first copies cardInfo.Track1 or cardInfo.Track2 into a local that is used only once. I'll read the properties directly. For Track2 that keeps the Replace('D', '=') on the value going into the dictionary. In the EMV loop, tagName is built as "EMV" + data.Tag and used for the ContainsKey check, but Add rebuilds the same string instead of reusing tagName. Reusing it keeps the check and the insert on one key.

I'm leaving the card-number masking and the track-length arithmetic as they are. Those Remove calls assume a long enough card number, and reworking that is a separate change. This one is meant to have no effect on behavior. Related cleanups are happening nearby in the same spirit: the tag-building code drops a StringBuilder that only wrapped a finished string, and the logger renames its line array.

A test should feed a known track buffer and EMV TLV list through this routine. It should check that CardNo, the "Track1" and "Track2" values (with D turned into =), and every "EMV"-prefixed key come out unchanged. It should also confirm that a duplicated EMV tag is still added only once.